The DropAppDataSchema migration does not build. Its nested ColumnDefinitions helper is declared in many source files of the partial migration class, and those declarations conflict. They need to combine into one helper class so the project compiles and the migration can run.

DropAppDataSchema is already a partial class split across many files. Each file declares its own nested ColumnDefinitions, and none of those declarations is partial, so the compiler sees duplicate type definitions. The declarations also disagree. This file and most others say private sealed class. One says private static class, yet the helpers hold internal instance methods such as CreateStateTable, which a static class cannot have. Several parts carry [Serializable], and that attribute cannot appear more than once on the same type. I could rename each file's helper to something unique. That would mean rewriting every call site, so marking ColumnDefinitions partial everywhere is the smaller fix.

In this file I only add partial and keep sealed and private. Elsewhere, the static part drops static, and every [Serializable] except one is removed so the combined type carries it exactly once. Modifiers must not conflict across parts, so every part stays private. The check is that the project builds. The migration's Up and Down should still emit the same table operations.